The category list attached to a record can only be read. It loads the categories a record, such as a contact person, is already in, but there is no way to put the record into another category and have that stored. Importing or editing contact people needs this so their category assignments can be kept. Adding a category that is already assigned should do nothing.

Today KategorienListe only has a constructor. It takes the mapping table name, the key column and the record ID, joins the mapping table with kategorien and fills Items in lft order. Nothing remembers which table and column it came from, so nothing can write back. I will keep zuordnung and schlüssel in fields and add a way to add a category by ID and name. Additions go into Items right away, so callers see them at once, and into a separate pending list. A save method then inserts one row per pending category into the mapping table, using the stored key column and KategorienID, and clears the pending list. I make saving take the ID rather than reusing the one from loading. A new contact person probably has no valid ID when its list is first built, and only gets one once it has been inserted itself.

For edge cases, adding an ID that is already in Items, whether loaded or added earlier, returns without doing anything, so no duplicate mapping row is written. Added entries get 0 for lft, rgt and root, since only the ID matters for the insert. Removing categories stays out of scope. A test should check three things: adding an already loaded category inserts nothing, a new one produces exactly one row keyed by the given ID, and a second save writes nothing more.